The networking test only drives the XNA session layer directly: it creates, finds, joins, sends a packet and leaves through the framework's own calls. It never goes through the game's own online paths. As a result, the thing players actually do is never checked: one game hosts a public custom match, another uses quick match to find and join it, and the host starts a co-op campaign level that the client should follow. The test should exercise those game paths end to end between two games on one machine, so that a break in them shows up as a failure.

Today the test builds a host with `NetworkSession.BeginCreate`, finds it with `BeginFind`, joins with `BeginJoin`, sends a `DATA_PAUSE` packet with a vector through `NetPacker`, starts the game, and checks the leave events. Its waits pump the sessions' `Update` through a `Pump` helper with a 5 s limit. All of that is the framework's contract. The game itself reaches the network through `NetSession`: `Host`, `QuickFind`, `Join`, `Update` and its state. Menus such as `CoopCampaign` react to it. None of that is exercised, so a regression in how the game hosts, searches or forwards a level choice would pass unnoticed.

I want the test to play out what two players do. One `NetSession` calls `Host()`, as CustomMatch's "create public match" does. A second calls `QuickFind()`, as XBLA's quick match does, and joins `availableSessions[0]`, as QuickSearching does. Then the host clicks co-op campaign level 3 by setting `selected = 2` and calling `Click()`. The client's own menus should end up with `transGoal == TransitionGoal.CoopCampaign` and `transGoalLevel == 2`. This replaces the packet-level checks. The game's messages cover that path now, and the leave events are left out.

The difficulty is that `Game1.netSession` and `Game1.menuMgr` are static, while each game's frame runs against its own session. So the helper becomes `Frames`. It takes a condition and the sessions to step. Before each `Update` it sets `Game1.netSession` to that game's session, as `Game1.Update` would see it. It keeps the 10 ms sleep, the 5 s cap and the final `Assert.True(done())`. I considered keeping `Pump` with two fixed sessions. But some waits only need one game to progress, such as waiting for the host to become host. So a params list fits better. Likewise I set `Game1.netSession = host` before `Click()`, so the click goes out on the host's session. I give the client a fresh `MenuManager` before pumping it, so the transition I assert is what the client received and not what the host's click set locally.

Building a real `MenuManager` probably pulls in content and graphics. So a small `NewMenus` helper makes an uninitialized instance through `RuntimeHelpers.GetUninitializedObject` and gives it an empty `levels` dictionary, which is enough for menus with no level open. Before that I call `LevelFeatureTests.NewLevel(0)` for the surrounding game state and set `GameState.state` to `Menu`, since a menu click is what is being tested. Whether `CoopCampaign.Click` touches anything else on an uninitialized manager still needs a look when I run it.

The waits need care. The client must not join before a search has finished, so I wait for `client.state == NetSession.State.None && client.GetSessionsAvailable()`. The level choice must not be sent before both sides know each other, so after joining I pump both games until `client.IsClient()` and `host.gamerTag[1] != null`. The port override through `XNA_NET_PORT` stays, because every session on the machine answers a search, and tests in the assembly already run one at a time for that reason. At the end I dispose both sessions and put a fresh `NetSession` back in `Game1.netSession`, so later tests don't inherit a disposed one.

The test should pin down three things: quick match finds and joins a session hosted the custom-match way, the host's co-op campaign start reaches the client as a `CoopCampaign` transition, and the level index survives the trip. The other test files are moving the same way, away from direct library calls and toward `hud.EndLevel`, scripts and `ModeTests.NewGame`. With the game's own calls in place of the library's, this file no longer needs `Microsoft.Xna.Framework.Net` either.